The category drag-and-drop test in Category_tests is flaky. Under Mono, a simulated drag now and then gets no response. The test then waits for a parent change that never happens, and the whole run fails or hangs. The test should get through such a missed drag the way a user would, and still check that the moved category's new parent is saved to TODO.omi.

Today the test starts one mouse drag, from the "Work" node onto "Home". Its Step_when condition waits until mouse.HasExited and Node("Work").Parent.Text = "Home". If Mono misses the start of the drag, the mouse process still exits, but the parent never changes. The condition then stays false and the step never runs. Adding a fixed delay would not help, because the drag is simply lost. What helps is to check whether it worked, and if it did not, drag again, as a user would. So the condition becomes a small function. It returns False while the mouse process is still running. It returns True once the parent is right. Otherwise it starts a new Drag and returns False, so the wait goes on with the fresh drag.

I also switch the direction and drag "Home" onto "Work". The retry, the check in the condition and the database assertion all have to agree on that direction. The assertion now reads ptree_key for tree_nam='Home' and compares it with Node("Work").Name. That still pins down that the tree and the stored parent key match. One gap remains: if every drag is missed, the retries never stop, unless Program_run has its own time limit, which I still need to look at.